In the drop-down positioning code, a local named `flags` holds the z-order insert-after handle (`HWND_TOPMOST` or `HWND_BOTTOM`) that goes to `SetWindowPos`. The name is wrong, because the real flags come later in that call. Rename it so readers don't confuse the two. Behaviour must not change.

Right now the code picks `HWND_TOPMOST` when `isMenuDropDown` is true and `HWND_BOTTOM` otherwise, and stores that in an int called `flags`. It then passes it as the second argument to `UnsafeNativeMethods.SetWindowPos`. That argument is the window to insert after, not a flags value. The actual flags, `SWP_NOACTIVATE | SWP_NOSIZE`, appear as the last argument. Having two "flags" in one call invites a misreading or a future edit that ORs the wrong value. I'll rename the local to `hWndInsertAfter`, matching the Win32 parameter name.

This is only a rename inside one local scope. The value, the call order, and the `ShowWindow` call with `SW_SHOWNA` all stay the same. There is no new behaviour to test. What matters is that the build still succeeds and the drop-down keeps the same z-order and non-activating show. The same cleanup is going on in other files, for example `isTicket` becoming `measureText` and `bFirstFalse` becoming `colorDialogLoaded`, so this fits that pass.